Hex escapes like <0x44> in text passed to EncodeUsingTable are mishandled. At the very start of a string they are not recognised. Elsewhere the closing '>' is left behind and encoded as text. An escape cut short at the end can throw. Escapes should encode correctly in any position, and truncated ones should be dropped without error.

In the "<" case, the escape check is guarded by pos != 0, so an escape that opens the string is never read as one. When an escape does match, stepBy is set to 3 + i. But "<0x" plus i hex digits plus the '>' is 4 + i characters, so the '>' stays in the input and is probably then encoded through the table. A table mapping 3E to '>' makes this visible. The pos + 5 <= str.Length guard also does not cover the two-digit case: when i is 2, str[pos + 3 + i] reads index pos + 5, which can equal str.Length and go out of range.

I will drop the pos != 0 condition, change the step to 4 + i, and bounds-check pos + 3 + i before indexing. Then a short tail such as "<0x44" at the end simply fails to match. I'm keeping the one-digit-before-two-digit order. Tests should check that "<0x44>>" encodes to 0x44 then 0x3E, which shows the escape's own bracket is consumed. They should also check that "><0x44" gives only 0x3E with no exception.